ExecuteSecurityRequest in the security services validates its reference, tenant and user GUIDs through SELLARIODateTimeHelper.Check4GUID. The GUID checks should instead go through the shared Series infrastructure helper, SeriesDateTimeHelper, which other components already use. Invalid IDs must still be rejected as before, by returning null before any SQL is built.

Right now ExecuteSecurityRequest has guard checks at the top. It returns null if referenceGUID, mandantGUID or userGUID fails SELLARIODateTimeHelper.Check4GUID. It also returns null when permission is not 0. Only after those checks does it build the SELECT DISTINCT over the security references. I want the three GUID checks to call SeriesDateTimeHelper.Check4GUID, and I'll add a using for Quarevel.SELLARIO.Series.Infrastructure. I'll leave the permission check and the query text alone. I could inline Guid.Empty comparisons instead, but that would create a second definition of what a valid GUID means. Pointing at the shared helper keeps that rule in one place.

Before I switch, I need to confirm the Series version of Check4GUID treats GUIDs the same way as the old one. In particular, Guid.Empty probably still has to fail, so callers keep getting null and not a query built from empty IDs. The security services project needs a reference to the Series infrastructure assembly, and I still need to check that. The Organizer services file drops its own Series.Infrastructure using, which is probably unused there now. A test should pin down that each empty GUID argument makes ExecuteSecurityRequest return null before anything hits the database.